Several script limits share one constant even though they count different things: second-based checks and their messages, and a platform's rest, which is kept in tenths. The second-based limits, such as generator:set("every", s), should be a plain, fixed 600 seconds, and their error messages should say so. The platform's rest should be capped by a limit of its own.

Today generator:set("every", s) refuses anything that is not a number, or not between 0.25 and LongestTakes. It interpolates LongestTakes into the message, then stores the value as whole milliseconds. The same constant bounds the mood fade, effect seconds, back_after, arrow_back, item cooldown, state seconds and the generator piece's every. It also caps a platform's Rest10, which is in tenths, not seconds. That last use mixes units, so one constant cannot be right for every case, and a change to it would shift limits it has no business touching.

I will write 600 directly in each second-based check and in each message, so the text users read cannot drift from the check. Platform rest will use the platform's own limit instead. I keep the negated comparisons, because they also reject NaN. A test should pin down that 0.25 and 600 are accepted and that 0.24 and 600.01 are refused. It should also check that the message reads "0.25 to 600" and that 600 is stored as 600000 ms.